The serialization extensions can only turn objects into binary-formatter bytes and back. Settings files have to be human-readable XML, so there is no way to save a settings object as editable text or load it again. I want byte-level helpers that write an object as UTF-8 XML and read such XML back as a typed object. They must accept plain classes, [Serializable] classes and data-contract classes.

Today this extension class offers binary serialization through BinaryFormatter, plus a generic DeSerialize<T> that casts the result. That gives opaque bytes that nobody can edit by hand. The settings code needs readable text, and it also needs to handle types that are only [Serializable] or have no attributes at all. DataContractSerializer fits: it accepts all three kinds. XmlSerializer would need public parameterless constructors and would ignore [Serializable] semantics. So I write through an XmlWriter with indentation and a UTF-8 encoding created without a BOM, serializing with the object's runtime type, and return the stream's bytes. The writer has to be disposed before ToArray, or the output is truncated.

Reading mirrors the existing DeSerialize<T> guard: null or empty data throws ArgumentException. The message keeps the same "emtpy" wording. I then read with an XmlReader and a serializer built for typeof(T). The settings caller converts UTF-16 text to UTF-8 before calling this, so the reader can assume UTF-8 input. A test should round-trip a [Serializable] entity and check that empty input throws.